In the DAC reference settings dialog, pressing OK with a malformed number shows the "数据格式错误！" error box but then carries on. Any fields parsed before the bad one are already written into the global DAC values, and the settings are still saved to SetDacRef.ini. Invalid input should change nothing: the globals and the ini file should stay as they were, and the user should be able to fix the entry and press OK again.

At the moment m_button_MBOK_Click converts each of the four text boxes straight into CGlobalVar.DAC_MinV, DAC_MaxV, DAC_MinI and DAC_MaxI inside one try block. If, say, the third field fails Convert.ToUInt16, the first two globals are already overwritten. The catch shows the message but does not leave the handler, so execution falls through to building the path to SetDacRef.ini and probably saves a half-updated set of values. The mismatched state then persists.

I'll parse into four local UInt16 values, add a return in the catch, and copy the locals into the globals only after all four parse cleanly. That gives all-or-nothing behaviour. I prefer it to calling TryParse on each field, because it keeps the existing single error path and message. Both non-numeric text and values outside the UInt16 range throw, so both end up in the catch. The compiler's definite-assignment check accepts the locals because the catch always returns. A test should enter a bad value in one field and check that none of the four globals change and that the ini file is not rewritten. It should also check that four valid entries still update every global and get saved.